In the realtime monitor form, the private helper that builds the `CurveAttr` for the currently displayed channels is named as if it only returns colours. It actually returns names, colours and display-axis information. It feeds monitor initialisation, chart building, colour refresh and Y-axis refresh. The misleading name makes callers such as the Y-axis refresh look as if they use the wrong helper, and it invites someone to add a duplicate helper for names or axes. The helper should be renamed to describe what it returns, with no change in behaviour.

The helper loops over `_channelSet` and assembles a `CurveAttr`. Its doc comment already says it gets the attr of the channels currently shown, but its name says "Color". Callers use more than colours. `InitMonitor` receives the whole object. The chart-building code iterates `curves.Names`. The Y-axis refresh passes `attr.Names`, `attr.DiaplayAxis` and `attr.Colors` to `RtMonitor.RefreshYAxes`. So the problem is only that the name no longer matches what the method returns.

I prefer renaming the method to `GetCurrentCurvesAttr` over the alternatives. Adding separate helpers for names or axes would loop over `_channelSet` several times. It would also break the curve-index alignment that the colour-refresh loop relies on. Leaving the name and just expanding the comment would still mislead anyone reading a call site. The method is private, so the rename stays inside this form class and nothing outside can bind to the old name. That is worth confirming with a quick search of the project anyway, including any designer or partial-class files.

Every call site in this file has to move to the new name: the `InitMonitor` call, the two chart-building paths that loop over `curves.Names.Count`, the colour refresh, the handler just after it that also reads the attr, and the Y-axis refresh. There is also a comment in the colour refresh explaining that `attr.Colors[i]` lines up with `pane.CurveList[i]` only because the curves were added in the order this helper produces. That comment names the method, so it must be updated too, or it will point at something that no longer exists. The `DiaplayAxis` property name is misspelled as well, but it belongs to `CurveAttr`, which may be used elsewhere. I leave it alone to keep this change confined to one file.

Behaviour does not change. The body, its iteration order and what it returns all stay the same. That matters because the colour refresh depends on the order to index into `attr.Colors`. None of the `_hasChart` guards or the `ZedGraphResetScale` calls need to change.

There is no new logic for a test to exercise. The main check is that the project compiles with no remaining references to the old name. If the form has any UI-level tests, they should confirm that initialising the monitor, changing channel colours and refreshing the Y axes still produce the same curves, colours and axis assignment as before.